When a human player's element levels up, their element skills evolve, but the on-screen skill buttons keep showing and using the old skills. The buttons should follow each evolution, so players can actually use the skills they have just earned instead of holding stale controls.

Today OnElementLevelUp in HumanController raises EOnSkillChanged with two Skill objects, the current one and its nextEvolution. It does this before RemoveOldSkillProperties and SetSkill run. So any listener reacts while the setter still holds the old skill and its old properties. The camera/UI side needs to rebind a button, probably one keyed to a SkillSetter, and a bare Skill gives it no way to find which button or setter is affected. So I am changing the delegate to take SkillSetter arguments. I am also raising the event after SetSkill, once the setter holds the evolved skill.

I could keep the Skill arguments and just raise the event later, after saving the old skill first. But the button logic works with setters, and the setter stays the same object through the swap. So I pass the same setter as both old and new, and the listener reads setter.skill to get the evolved skill. CameraFocuser subscribes ChangeButtonSkill only when player.controller is a HumanController. Other subscribers to the old signature still need a look. A test should level up an element and check that the listener gets the setter whose skill is already the previous skill's nextEvolution, and that the button shows it.